When hard or soft currency is added while a previous tally animation is still running, the earlier award is partly lost: the counter ends short of the real total, and the earlier caller's completion callback never runs. Every award should land in full, and each callback should fire.

In both AddHardCurrency and the soft-currency method, an in-flight tween is stopped with a plain Kill(). That leaves hardCurrency or softCurrency at whatever mid-tween value it had reached. The new target is then that partial value plus the new amount, so whatever remained of the first award disappears. The first tween's OnComplete, which probably invokes the caller's callback, is also skipped.

I'll switch both to Kill(true), which completes the tween before killing it. The value jumps to its full target, the setter redraws, and OnComplete fires. The new tween then starts from the correct total. Letting the old tween finish on its own would need queuing, which is more machinery than this fix needs.

There are edge cases. A tween still in its delay gets completed immediately, so its amount applies at once. The old callback runs synchronously inside the new Add call, so any caller that reenters the overlay from that callback still needs a look. A test should fire two awards back-to-back and check that the final value equals the start plus both amounts, and that both callbacks were invoked.